When no log handler is attached, asking the service for ready items or for the next ready item crashes with a null reference instead of just skipping the log message. Logging should be optional, so callers that never subscribe to logging still get their results normally.

Right now ReadyItems calls OnLog unconditionally at the start, and both ReadyItems and NextReadyItem call OnLog in their fallback branches when OnGetReadyItems or OnNextReadyItem is unassigned. OnGetReadyItems and OnNextReadyItem are already null-checked, but OnLog is not. If nobody subscribed to OnLog, invoking it throws a NullReferenceException. In ReadyItems that happens before any work is done, so the method fails even when the item handler is wired up. I'll guard each OnLog call with a null check, the same pattern the other handlers use. I could add a helper log method or default OnLog to an empty delegate, but an inline check matches the file's style. Other methods in the class, and probably other files, raise OnLog the same way and still need a look.

The return behaviour must not change. With no handlers at all, ReadyItems should return an empty list and NextReadyItem should return null, with no exception. A test should cover that, plus the case where only the item handler is set and OnLog is null.